When a startup phase fails and the main window closes itself while the splash screen is up, the application does not reliably exit under Mono. The close gets lost, later phases keep running, and the window can still appear. A failed startup should end cleanly on both .NET and Mono.

Today a startup phase in OnEventInitPhase calls Close() and sets FlagClose. FormInit hooks FormClosing on the other open forms so its timer and phases stop. Under Mono, a Close() made while FormInit is shown is dropped. FormClosing then probably never fires, so _Stopped stays false and the remaining phases keep running. Afterwards the check in FormMain only returns on FlagClose without closing anything, so the window stays open. I want FormMain to own this state instead of FormInit watching other forms through Application.OpenForms. At the top of OnEventInitPhase, if FlagClose is set, I close the sender FormInit and skip the phase. After the splash, where the FlagClose check sits, I call Close() again before returning.

That makes the _Stopped flag and the delegate in FormInit unnecessary, so FormInit goes back to plainly raising phases. Mono still shows the main window after its Load even when startup closed it there. That leads to an ObjectDisposedException, which the Application.Run call in the entry point has to catch. A test should cover several cases. A phase that sets FlagClose must stop all later phases. The splash must close. The main window must never reach login. The process must exit without an unhandled exception. The test also needs to confirm that the normal path, where FlagClose is never set, still runs every phase.